This assigned unit has fallen out of step with the shared plugin base that the other units are being moved to. It still reads its working folder through a destination-path member on Paths. Its TestComplete failure branch keys its close-all-files cleanup on the Ko ready state, while sibling units now key the same cleanup on None. The unit should resolve its working folder the same way as the other units and react to the same ready state. The aim is for copy, document lookup and cleanup to keep agreeing on one folder after the base library update.

Today the unit asks Me.Paths.FullDestinationPath(Me.Resources) for its working folder in four places. Init uses it as the destination folder when copying File_SourceName_1 over as File_DestinationName_1. PreTest combines it with File_DestinationName_1 and passes the full path to WMC.PreTest.GetDocument. TestComplete passes it twice to CloseAllFilesInJalralorFolders, together with FullTemplatePath: once in the failure branch and once in the final cleanup. Sibling units reach the same folder through differently named members, such as Path and FullWorkingPath. Those are now all being replaced by indexing Paths directly with the resource manager. I want this unit to do the same, so that every unit resolves its working folder through one accessor.

The four call sites have to stay identical. The comment in Init says that Init, PreTest and TestComplete all expect the file under the same path. If I update only some of them, the copy and the lookup could probably diverge, and GetDocument would then fail to find the document. So I replace every use of FullDestinationPath(Me.Resources) with Me.Paths(Me.Resources) and leave FullTemplatePath as it is. None of the other units change their template-path call either. I assume the indexer returns the same full destination folder as before, but I still need to check that in the base library, including whether it returns an absolute path. PreTest wraps the combined path in GetFullPath, so a relative result would still be normalised there.

The second change is the state test in the TestComplete failure branch. It currently closes the files in the destination and template folders only when oReadyState.ReadyState equals Ko. The other units are moving their equivalent test to None; for example, AU3x4504 drops ShowDialogAndStop in favour of None. I am changing this unit to None to match them, rather than keeping a value the siblings are abandoning.

The behaviour around that test stays the same. Any other non-Ok state returns without closing anything. If the close itself fails, its own state is returned. The explanatory comment above the branch still says "Only a Ko state", so it needs a look once I confirm what None means in the updated enum. Other units also rename IsOk and Ready to Ok. This file already compares against Ok, so that rename probably does not touch it, though I should still check that the enum names used here exist in the updated base.

A test should check several things. First, the file copied by Init is the file GetDocument opens in PreTest, using the folder that Paths(Resources) returns. Second, the final CloseAllFilesInJalralorFolders call receives that same folder. Third, a None state from the result check triggers the close before returning, while another non-Ok state returns without closing. Fourth, a failing close replaces the original state in what is returned.